The Modbus configuration panel and the Modbus search panel have no automated tests. Nothing checks that applying port, baud rate and slave id keeps those values in the program settings, or that the device port is activated only once a real slave id is chosen. Nothing checks that a bus search over the chosen baud rates and slave-id range finds the simulated decapper only at the rate and id it answers on, or that picking it from the result list hands back the right port, rate and id. I want tests that drive both panels the way a user does, against the simulated device the test fixture already provides.

The test class already has a fixture, `fx`, that exposes a serial port (`fx.Port`) with a simulated device behind it, and a `WaitFor` helper that polls a condition with short sleeps and then asserts it. The existing tests work at the connection level. The two user-facing Modbus panels, `ModBus_Settings` and `ModBus_Search`, are not exercised at all, so a regression in how they store settings or report a found device would go unnoticed.

I want to drive the panels as real WinForms controls. That means hosting each one in a shown `Form`, calling `Application.DoEvents()` so the controls are created, and then finding the child controls by name (`cmbComPort`, `cmbBaudrate`, `cmbSlaveId`, `btnApply`, the `btn<rate>` buttons, `tbSlaveID`, `btnSearch`, `listViewToSelect`). I could call internal methods directly, but that would skip the event wiring I actually want covered. The panel types, the settings singleton and the styled combo box live in other namespaces, so the file needs usings for `CALDEREN.Layouts`, `CALDEREN.ModBus` and `CALDEREN.Utility`.

Choosing combo entries by their displayed text is what the user does, and it is safer than relying on index positions. So I'll add a small helper that walks `ComboBoxStyled.Items`, selects the entry whose `ToString()` matches, and asserts that the selection took. The "no slave id" entry has to be matched exactly as the panel spells it, "undefinded". The helper's assertion will catch it if that text ever changes.

For the settings test, the important edge is that applying with no slave id must not raise `onActivateDevicePort`. I'll record the event's argument in a nullable bool, apply once with "undefinded" and expect null. Then I'll pick "7", apply again, and expect `false`, meaning activation without a search. After that, `ProgrammSettingsUtility.GetInstance().ProgSettings` should hold the port, 57600 and 7. That object is a shared singleton, so other tests may see these values. Whether that matters probably needs a look.

For the search test, I'll deselect every baud button except 9600 and 19200 by clicking the others, probably as toggles. Then I'll narrow the slave-id range. Setting `ValueHigh` on the two-tracker slider probably does not notify the panel, so I'll also call `HighValueCallbackFunktion(3)` the way a slider move would. The search runs in the background. Right after clicking `btnSearch`, `btn1200` should be disabled, and `WaitFor` waits until it is enabled again, which marks the end of the search.

The assertions pin down the rest. There should be exactly one result, "DCP-MB-SIM Decapper Modbus RTU" at "19200" with id "2", which shows that the other selected rate and the other ids in range find nothing. Selecting that item and invoking the protected `OnDoubleClick` through reflection should raise `onEndOfSelection` with a `FoundedDevice` carrying `fx.Port`, 19200u and slave id 2.